Validation runs that report errors from several threads at once can lose or corrupt entries in the shared error tables. Error reporting needs to hold up under concurrent callers, so every code, file and element is recorded exactly once and nothing is dropped.

The three static helpers addErrorCode, addErrorType and addFile each do a get-or-create over a caller-supplied java.util map: they check containsKey, then either fetch the existing entry or make and insert a new one. Two threads running these at the same time can both see the key as missing and each insert its own fresh container, so one thread's additions end up in a map that is overwritten and lost. HashMap and TreeMap also are not safe for concurrent structural changes. The Hashtable in addErrorType synchronizes single calls, but that does not make the check and the insert one step.

I will mark all three methods with MethodImpl(MethodImplOptions.Synchronized). On static methods this locks on the type, so the three methods share one lock and run their check-then-insert one at a time. Giving each map its own lock would mean changing the callers, which I probably want to avoid. The catch is that addErrorType and addFile hand back the live inner map. Callers that change that map outside these methods still need a look. A test should have many threads report overlapping codes and files through these methods, then check that every element appears exactly once under the right code and file.